The private helper that fires the Valtelix robot after confirming an order is named `ExcecuteValtelixRobotAsync`. That is a misspelling of "Execute". The same typo is repeated across several ordering command handlers. It makes the code harder to search and read, and it should be spelled correctly everywhere without any change in behaviour.

In this handler, `ConfirmOrderingCommandHandler` calls `ExcecuteValtelixRobotAsync(serial)` when `request.IsStoreAutoPrint` is set. It is a private method that reads the fiscal year and user code from `tokenHelper.LoginInfo`. The other ordering handlers have their own private copies with the same misspelled name: settlement, cancel, courier assignment and the fiscal-year confirm variants. Searching for "Execute" misses all of them.

Because each copy is private, renaming it here only touches its declaration and its single call site in this file. Nothing outside the class can refer to it, so no external caller can break. I could pull the copies into one shared helper, but their signatures and payloads differ. That makes it a separate job, so here I am only correcting the spelling, consistently in every handler. The compiler catches any call site I miss. No test needs to change, since the behaviour is untouched: the robot still runs only under the same `IsStoreAutoPrint` condition.